In the change-event handler, the local variable that holds the formula text read from Excel is named as if it were the old formula. In fact it is the formula as it stands now. For argument cells it is read from the changed cell, and for other monitored cells it is read from the request's function cell. It is then compared against the stored request's FunctionText. The misleading name makes the deletion check and the "request changed" check hard to reason about. I want the name to say what the value really is, with behaviour left exactly as it is.

In both branches of the handler, the local called oldFormulaText is filled from _excelProxy.GetFormula. In the Arguments branch it reads cellPointer. In the other branch it reads excelRequest.FunctionCell. So the value is what Excel holds at that moment. The "old" formula is really excelRequest.FunctionText, the text saved with the request. Both comparisons compare the saved text against this freshly read text. The Arguments branch also checks whether the read text is empty or lacks a leading "=", and treats that as a deleted formula. With the present name, anyone reading the code would take these as old-versus-old comparisons, or think the deletion check looks at stale data.

I'll rename the local to currentFormulaText in both branches. Each branch declares its own local, so both declarations need the rename, along with every use: the try-block assignment, the empty/"=" check, and the comparison against FunctionText. I'm keeping the comments already there. I'm also not folding the two branches together, even though they look alike. They read from different cells, and the Arguments branch has the extra deletion exit, so merging them would touch behaviour. The catch of UnableToGetValueException, the logging and the early returns all stay as they are.

The rename is local, so nothing outside this method depends on it. I'm doing other readability cleanups across the project at the same time. No new test is needed to pin down the rename itself. Existing tests should cover three paths: deleting a formula exits with no clearing, a different formula clears the old FullValueRange, and an unchanged formula leaves things alone. Those tests should pass unchanged.